When map data is exported to Lua on a machine whose locale uses a comma as the decimal mark, fractional numbers such as 2.5 come out as "2,5". Lua then reads them as two separate values and the exported table is corrupted. Exported numbers must always use a dot.

In the Data2Lua writer, the "Scale" case rounds the value to two decimals and writes it with string.Empty + f. That concatenation formats the float with the current culture. Under de-DE, 2.5 becomes "2,5". Inside a Lua table constructor the comma separates fields, so one number turns into two and every later field shifts. Whole numbers are not affected, which is probably why the existing assertions on values such as -2 and 45 never caught it. The fix is to format with CultureInfo.InvariantCulture at the point of writing. Switching the thread culture for the whole export would also work, but that only hides the problem for one caller. Other float writes in the exporter, such as the rotation case, probably need the same check.

The test should place an island at a fractional x, save the map, and export while CurrentCulture is set to de-DE. It must restore the old culture in a finally block so other tests are not affected. It then loads the file with XLua, collects the x value of each NewIsland, sorts them, and joins them with spaces. The expected result is "-2 1 2.5", which shows that 2.5 survived as a single number alongside the islands already in the map.